The event remote model does not build. It imports `SignIn.Framework.Builtin` as if it were a namespace, but it is a type. `AddEventNewField` also defaults its field type to a lowercase `text` member that the `EventCustomFieldType` enum lacks. This blocks the remote layer, so the file must compile against the current framework and enum definitions.

The file imports `SignIn.Framework.Builtin` with a plain using directive. Elsewhere `Builtin` is used as a type: `OAuthBase` reaches `Builtin.Application.HostBase`. A namespace import of a type fails, so I turn it into `using static`. That keeps the file's bare references to `Builtin`'s nested members resolving as they are written. Qualifying every call site would also work, but it touches more lines for no gain. A sibling remote file needs the identical fix, and I will check other files that import `Builtin` the old way.

The default argument `HYEnum.EventCustomFieldType.text` names a member that does not exist. The enum spells it `Text` (value 0), with aliases such as `SingleTextBox` and `String`. I use `Text` rather than an alias so it matches the default declared on `IEventRemoteModel.AddEventNewField`. Then callers going through the interface or the class get the same value. A test should confirm that calling `AddEventNewField` without a field type sends type 0, and that the project compiles.